Entries written by EventLogMessage do not land in the "ModeOne" event log where the configuration step prepares them; they seem to go under the German heading text instead. Every entry, exception or trace, should be written under that same fixed name, with the heading kept in the message text.

Before each write, the code configures the event log under the fixed name traceType ("ModeOne"). It then calls EventLogHelper.WriteLogEntry with the heading as the first argument. That heading is "Aufgetretene Exception:" or "Es wurde ein Trace ausgelöst:". The detail text and the entry type follow it. The first parameter of WriteLogEntry is probably the log or source name, so each entry goes under a name made from the heading instead of the configured one. This still needs a check in the helper. The configure call and the actual write also disagree on the name.

I'll pass traceType as the first argument in both branches. The heading should not be lost, so I'll join it to the detail text with Environment.NewLine. I'll also update the comment on traceType so it says the constant is now the log name too. The branch condition stays as it is: an exact type match on Exception. Message?.ToString() still allows a null Message. A test should check that both branches write under "ModeOne" and that the text is the heading, a newline, then the detail. It should also check that the type argument is passed through unchanged.